The integration tests that run the firmware loader executable as a separate process are not isolated from the machine they run on. The program registers an LD2 adapter that looks for an LD2 server in the registry or running locally, then starts and pings it. The outcome of a test can therefore depend on a real server or on registry entries the test never set up. These tests should be hermetic: the program should see only its own registry, and no LD2 server should ever answer.

The test helper copies the Ethernet driver into a temporary folder and writes the devices file. It then builds the appSettings block only from the key/value pairs the caller passes, and starts Lanrovel.OSLoader with MONO_PATH and HOME pointed at the test's own folders. The LD2 adapter that the program registers still resolves its server address from the registry, or from a server running on the machine. Under Mono that registry lives in a shared location, so a developer machine or CI agent with an LD2 installation can change what the run does. Rather than trying to stop the adapter from registering, I give the process an empty registry of its own by setting MONO_REGISTRY_PATH under the test's home. I also always prepend an Ld2ServerAddress setting that points at a loopback port nobody listens on.

To pick that port I reuse FreePort from the SFTP server test fixture, which has to become public. Because the address entry comes before the caller's settings, a test can probably still supply its own address if it needs one, though whether a later key wins depends on how the program reads its settings. A test should pin down that a download run does not hang or fail on the LD2 ping when no server is present.